When a node viewer is shown with a data row, not during initialization, the node values and colors do not reflect that row. The engine's input variables need to take the row's values, mapped to database fields, so the displayed results match the selected record.

In the non-init branch, the viewer goes straight to processing the goal node's children and coloring them. It never pushes anything from `data` into the knowledge base, so the displayed values come from whatever the engine already held. Before that processing, when `data` is present, I want to walk every variable in `kb`, find its column with the existing `LookupDBField`, and set the value. Doing this once, up front, keeps the child-processing code unchanged.

Edge cases: the mapped field may not exist in `data.Table.Columns`, or the cell may be `DBNull`. Both should clear the variable, not leave a stale value. Strings become a text `DChoiceItem`. Anything else goes through `Convert.ToDouble`, which probably throws on types it can't convert. That needs a look. `LookupDBField` depends on `DbMapping`, so the caller must now pass `DbMapping` through, and `StartNodeName` should be set when the viewer is created. A test should check that a mapped numeric column, a string column, a null cell and a missing column each end up correctly in the engine.